The screens that call the second user-defined detail lookup and the general options lookup with a client code and a user state get no result back: the request never reaches the service and no completed event fires. These calls need to run the real lookup, as the single-argument calls already do.

This proxy has working getUserDefineDetailIIAsync and getGenOptIAsync methods that take only tcClientCode and start the real begin/end operation. Elsewhere in the namespace there are overloads taking tcClientCode plus an optional userState that only start an empty task. A one-argument call binds to the real method, but the two-argument calls the screens make bind to the empty overloads, so nothing happens. I will give the real methods the optional userState parameter and delete the two empty overloads; keeping both would leave duplicate signatures. Rewiring the stubs to forward to the real methods would work too, but leaves two places to maintain.

userState is accepted but not passed on. The completed event already carries the client code, which is presumably what screens match on, though any handler that reads the state probably still needs a look. The other empty overloads, such as getUserDefineAsync and getUccMastDetailsAsync, likely have the same flaw and deserve a separate check. A test should call each method with and without a user state and confirm the service call runs and the completed event reports the client code.